Calling hashCode, equals or toString on an events proxy today fires an event and returns null. That breaks putting the proxy in hash sets or maps, comparing it, and logging it. These Object methods should behave sensibly on the proxy, and only real interface methods should dispatch events.

The invocation handler's invoke forwards every call to sendEvents and returns null. A java.lang.reflect.Proxy routes hashCode, equals and toString through the handler too, so those calls turn into spurious events. They also return null where a primitive int or boolean is expected, which probably fails when the proxy unboxes the result. I want to catch calls whose declaring class is java.lang.Object before dispatching. For those, hashCode returns an identity hash from RuntimeHelpers.GetHashCode(proxy), equals compares by reference against args[0], and toString gives the events interface name, "@", and the hex identity hash. Checking the declaring class is better than matching on name alone, because an events interface could declare its own method called equals with a different signature.

Identity semantics suit a proxy that has no state of its own. Other Object methods such as wait, notify and getClass are final and never reach the handler. Tests should confirm that the proxy can sit in a HashSet, that equals is true only for the proxy itself, that toString contains the interface name, and that none of these calls fires an event.